Several things in the main window misbehave around the open file. The details panel can be edited when no file is shown, even though its edits redraw the curves. The measured length shown stays stale after labels are restored or the data is recovered. For downward logs, the arrow keys move the cursor opposite to how a mouse drag moves it. The Excel export writes whichever view is on screen instead of the Z curve. Exporting a report wipes the undo history and any half-set local scale. Each of these should behave consistently.

The window enables its commands through `InitializeCommands` and a "file shown" predicate, but `myMainView.messageControl` has no such guard. Its edits drive a redraw, so with nothing loaded it works on empty lists. I want the panel's `IsEnabled` to follow `IsFileShown()` the same way the commands do. `CommandManager.RequerySuggested` is the natural signal, since the commands already re-evaluate on it. It holds its handlers weakly, though, so a lambda subscribed inline could be collected and the panel would stop updating. I therefore keep the handler in a readonly field, run it once in the constructor to set the initial state, and then subscribe it.

Measured length is computed by `Manager.GetMeasureLength()` and stored in `App.gJLProjectMessage.MeasureLength` when a file loads. The path that refills `LabelDataIndex` from a saved index list and calls `Recalculate()` never refreshes it. Neither does the Recover command, after `Manager.Recover()`. Both change the labels the length depends on, so both should reassign it. There is a related trap. `GetMeasureLength` uses the file's hole-to-pile distance for a single label, and the load code copied `HoleToPileDistance` only after computing the length. That copy has to move ahead of the call, or the first value uses the previous file's distance.

`MoveCurrent` adds `step` to `CurrentLabelDataIndex` and clamps it to the range of `DrawX`. When `Manager._Direction == 0`, the log runs downwards and the index increases against screen direction. The drag handling in `GJLDrawWave` probably already accounts for this. So I negate `step` for direction 0 before clamping, and keyboard and mouse then agree. The clamp stays as it is, so both ends are still guarded.

For the exports, the report path currently calls `ShowWave(waveType)` and later `ShowWave(shown)`. `ShowWave` probably goes through `InitOperateValue`, which clears the undo list and any local-scale selection in progress. An export shouldn't have that side effect. I'll add a small `DrawView` helper instead. It records the current `EGJLWaveType`, sets the new one, calls `Manager.SetDrawValue()`, and returns the old type. The `finally` block restores the view the same way. The Excel export has the opposite bug: it takes `DrawX` and `DrawUpY` from whatever view is up. The workbook's second column is meant to be Z. So I draw `MagneticField_Z`, copy both arrays, restore the previous view, and only then write the workbook. Taking the arrays before restoring matters, because `SetDrawValue` rewrites those lists.

A few neighbouring fixes belong with this. `ClearValue` must reset `Int32Eincrease` before clearing the lists, since the gain box's binding recomputes on change and needs data present. The data grid's `RowEditEnding` fires before cell values reach the item, so its rebuild has to be deferred through `Dispatcher.BeginInvoke`. The drawing control also needs `setValue()` on resize before invalidating.

Tests should check several things. The panel is disabled with no file and enabled once one is shown. `MeasureLength` matches `GetMeasureLength()` after a label restore and after Recover, including a single-label file whose distance differs from the previous file's. With direction 0, one step moves the index by minus one, and it clamps at both ends. The Excel second column equals the Z data while another view is shown, and that view is back afterwards. A report export leaves the undo list intact.